The custom colour settings for the volume cluster's BIT, SIT, NAU and NAD levels are held in properties named Color_0 through Color_11. Nothing in those names says which level or shade each one is, unlike the RS and RB colours beside them, which are already named after what they colour. That makes the colour editor and its tests easy to get wrong. The BIT, SIT, NAU and NAD colours should have descriptive names like the RS and RB ones. Workspaces saved with the old names must still load with the same custom colours.

The colour editor form works in two directions. When the colour code is Custom, it fills the background of each swatch button from the parameter object. When the user confirms, it writes every button's BackColor back into the object along with the CustomColor array. The RS and RB rows already read and write RSColor1..3 and RBColor1..3. The other four rows go through numbered properties. btnBIT1..3 map to Color_0..2, btnSIT1..3 to Color_3..5, btnNAU1..3 to Color_6..8, and btnNAD1..3 to Color_9..11. The only place that mapping lives is the pairing in this form and in the constructor of OFAVCColorPrameter. Reading Color_7 tells you nothing about which swatch it is.

So the fix is a rename. BITColor1..3, SITColor1..3, NAUColor1..3 and NADColor1..3 follow the pattern the RS and RB properties set, and the indices stay in the order the buttons already use. The form's load branch and save block then read one-to-one: btnNAD2 goes with NADColor2, and so on. The Universal branch and the CustomColor handling don't change.

The catch is persistence. These properties carry XmlElement attributes with XmlColor as the serialised type, and XmlSerializer names each element after the property unless told otherwise. A plain rename would make saved workspaces contain Color_0..Color_11 elements that no longer match anything. The serializer would skip them without complaint, and a user's custom colours would fall back to the constructor defaults of Primery, Secondary and Additional. I could keep the old public properties as hidden aliases, or add a migration step. The simpler way is to give each renamed property's XmlElement attribute an explicit element name of Color_N, matching its old name. The C# name changes and the stored form stays byte-for-byte the same. Old files load, and new files stay readable by older builds. The backing fields stackedColor0..5 and sawtoothColor0..5 can stay as they are, since they aren't serialised by name.

This has to hold across the whole mapping. Each renamed property has to carry exactly the element name of the property it replaces. If SITColor1 ended up tagged "Color_2", the rename would quietly swap colours in existing workspaces. So I'll check the twelve attributes against the old names one by one. That includes the split across the two regions, where 0..5 sit under Stacked Colors and 6..11 under Sawtooth Colors.

Besides this form and the parameter class, the constructor defaults need renaming. So does the test helper that builds a fully Custom OFAVCColorPrameter, and the assertion that reads the first BIT colour after an edit. Any other code that touches Color_0..Color_11, such as rendering code that picks level colours, needs a search too. It won't compile until it's updated, so the compiler will find those spots, but each hit still needs checking against the right new name.

A test should pin down the serialised contract, not just the C# surface. It should set a few distinguishable colours at the edges of each group, such as the first BIT, the last SIT, the first NAU and the last NAD. Then it serialises with XmlSerializer and asserts that elements like Color_0, Color_5, Color_6 and Color_11 appear in the output. Finally it deserialises and compares ARGB values to confirm the round trip brings each colour back to the same named property. That catches a missing or mismatched element name, which the compiler never would.